In the scheduled-transaction entry dialog, pressing OK copies whatever is typed into the series without first checking that the input is acceptable. The exception buttons also misbehave. "Edit Series" runs the series-to-exception switch after showing the series panel. "View Exception" only toggles panels. Choosing to create an exception never brings up the exception panel. The dialog should validate before saving, and each button should land on the right panel. The form also needs to pick up the renamed colour-scheme lookup.

Today btnOKCancel_Click goes straight to UpdateTransSeriesObject(False) when OK is pressed. A blank or malformed amount or date ends up in the series before anything checks it. I want OKToSave() to run first and to exit the handler, leaving the dialog open, when it fails. A dialog that stays open on bad input is the behaviour the existing comment already describes for the missing-account case. The account check after the copy stays where it is. Tests now drive this form by filling the combos and text boxes and clicking btnOK, so this path matters.

The panel handling is inverted. btnEditSeries_Click makes panelSeries visible, hides panelException, and then calls ChangeFromSeriesToException. That is the wrong direction for editing the series. btnViewException_Click only flips visibility and skips that setup. I'll move the ChangeFromSeriesToException call into btnViewException_Click, and have btnEditSeries_Click only restore the series panel. The create-exception handler already refuses one-off payments with a message. In its other branch it fills the future-dates combo but never shows the panel, so it should also hide panelSeries and show panelException before FillFutureDatesCombo.

The background colour call in the load code moves from ColourScheme with ColourScheme_Elements.FormBackground to SchemeColor with MoneyColor.MainBackground. This matches the SchemeColor rename in the other forms. Tests should check three things: invalid input leaves the dialog open with no series added, valid input saves, and each exception button ends on the expected panel.